When a DifClass is built with a data source of zero or less, calling Start twice throws a null reference. Every DifClass also shares one started flag, so making a new instance resets the state of any existing one. The trace packet controller is also registered for the wrong command type. DifClass should start cleanly more than once without a data source, keep its own started state, and receive trace data under the trace command.

Today isStarted is a static field, and the constructor writes false to it. So building any second DifClass silently clears the started state of every live instance, which its own comment admits. Making it an instance field fixes this, because the shared state has no purpose; the static `instance` singleton reference can stay as it is. When dataSource is 0 or less, CreateYodaBridge is never called and dataFilter stays null. Start's "already started" branch then reads dataFilter.IsStarted directly and throws. I prefer guarding the read with a null check over always building a bridge, because the no-source path is meant to run without one. The trace controller is constructed with CT_INFO, the same command type as the info controller, so trace packets are probably routed wrong; it should be CT_DATA_TRACE.

SetDeviceIdx also calls the filter without a guard, and it still needs a look. A test should build a factory with DataSource 0, get the Dif, and call Start twice without an exception. The factory's DSP path calling GetDifClass first is related and goes with this.